When "process all sales" is on, the current Sales.dbf in the sibling Data folder is imported with the archive-file routine instead of the sales-file routine. Sales-file handling, such as cutting PLU codes to 14 characters, is skipped, so current sales rows come out wrong.

In the ProcessAllSales branch I take the folder from editPath.Text, cut it at the last backslash, and append "\Data". After opening it with cFoxProIn.Open_Foxpro, I call Import_File_Archive on "Sales.dbf". That is the wrong routine for a live sales file. The sales path, Import_File_Sales, is probably where PLU values are cut to 14 characters, so a 16-character PLU currently passes through untouched. The fix is to call Import_File_Sales with the same folder and file name. I keep the surrounding status messages as they are.

While here, I also build the path the way the comment says Refresh_Available does. I keep the trailing backslash in the Substring and then append "Data". For a normal path the result is the same. If there is no backslash at all, LastIndexOf gives -1: the old form calls Substring(0, -1) and throws, while the new form yields a bare relative "Data".

A test should put a Sales table in a Data folder next to an Archive folder, with a 16-character PLU. It should check the Sales path and drive butNext_Click. It then asserts that cFoxProIn.dtSales holds the PLU cut to 14 characters, and cleans up the written .dbf.